When the two input series A and D do not share the same bars, this indicator either spans the wrong range of A or pairs A bars with D bars whose timestamps don't match. Results should cover A's bars from begin to end, using only bars that D has at exactly the same timestamp.

The current loop takes its bounds from Math.Max and Math.Min of A.FindIndex and D.FindIndex. That mixes positions from two series that, as the comment in the loop says, can have different indices, so the range over A can start late or stop early. Inside the loop, each A bar is looked up in D by timestamp, and the bar is skipped only when D_index is negative. FindIndex probably returns the nearest bar rather than a negative value when there is no exact match. If so, a missing D bar is silently paired with a neighbouring bar.

My fix is to take openIndex and closeIndex from A alone, since A drives the loop. Then I check that D[D_index].DateTime equals A[openIndex].DateTime and skip the A bar otherwise. I still need to confirm what FindIndex returns for a time before D's first bar, because a negative D_index would now make the indexer call throw. A test should use A and D with gaps in different places and assert that output exists only at shared timestamps across A's full begin to end range.